The upload routine detects success and name conflicts by comparing HTTP status codes as strings, and it carries a few redundant constructs. This is fragile and hard to read. The routine should check status codes directly and read cleanly, with the same upload behaviour.

Today AddFile sends the file with a bearer token. Above 25,000,000 bytes it raises both the client and request timeouts to 150000 ms. It then decides the outcome by calling ToString on response.StatusCode and comparing that to "Created" or "Conflict". The string comparison depends on the enum's name text. It works, but it is indirect and breaks quietly if someone mistypes a name. Comparing against HttpStatusCode.Created and HttpStatusCode.Conflict lets the compiler check the names, so I am doing that. HttpStatusCode has to be in scope, which probably means a System.Net using still needs a look. I am also dropping the redundant parentheses around 25000000, the stray whitespace line, and the temporary returnValue. The recursive call's result goes straight into result.

None of this changes behaviour. On a conflict, the code still appends "_repeatedFile" before the extension and retries, and each further conflict adds the suffix again. Any other status still leaves result false. A test should cover three cases: a 201 response returns true, a 409 retries once under the suffixed name, and an unexpected status returns false.